Several form test files each repeat the same long reflection call to fire a grid's protected OnCellClick, or another protected On* method, the way a person's click would. This duplication is noisy and easy to get wrong. The tests should simulate clicks through one shared helper, so each test reads as a one-line click.

Right now each test file, including the arrival and resignation tests, has its own 點選, Pick or Click helper. That helper looks up OnCellClick on DataGridView with BindingFlags.Instance Or BindingFlags.NonPublic and invokes it with a DataGridViewCellEventArgs. Only for this call does each file import System.Reflection. Other files do the same thing for OnCellDoubleClick, and for Control.OnClick on check boxes. I want one helper, Ui.Raise(control, methodName, args), that finds the non-public method by name on the control and invokes it. Then each call site becomes one line, and the System.Reflection import can go from every test file.

Raise probably has to search from the control's runtime type, or walk up its base types, because OnClick is declared on Control and not on DataGridView. A misspelled name should fail clearly instead of throwing a null reference. Existing tests that click rows must still select the same rows and pass unchanged. That includes the 系統組織架構設定 double click and the 系統使用者管理 check box toggle.